In TouchBallPanel, the name `iid` is used for two unrelated things: the local hit position of a touch and the BigBall component read in shoot. Readers cannot tell what either value is. Give them descriptive names across the UI and camera scripts, with no change to behaviour.

TouchBallPanel reuses one opaque name, `iid`, twice. In the touch check, when the distance is within the radius, it holds the touch point converted with InverseTransformPoint and with z zeroed before it becomes the hitPoint child's localPosition. In shoot it holds the BigBall component whose ballRadius normalizes _deltaPos into touchPoint. I'll call the first hitPos and the second bigBall. The names match what each value is.

This is a pure rename, scoped to method locals. Each new name is introduced by `var`, so the only thing to check is that hitPos and bigBall don't clash with a field or another local in the same method. The same cleanup runs through related scripts: ballDis becomes realBallRadius and yy becomes startY in BigBall, temp/home become prefab/go, str becomes desc in GameHint.create, and v and _c become viewCentre and forwardCamera in CornorCam. The GameHint parameter is the only rename callers could notice, and only through named arguments, so that is worth a quick search. No test needs to change. Existing behaviour, such as hit-point placement and touchPoint normalization, should stay identical.